Asking an unmapped results table for its result type crashes today. This happens when the table has no rows and no concept map, as with an import results table built over an empty data set. Such a table should report "not available" instead of throwing, so the results trees stay usable when a table maps nothing. The fix should cover both the import and the regular results tree view plugins.

Today GetResultTypeString on the import plugin's ScantlingsImportResultTable dereferences _resultType.Name directly. The matching method on the regular plugin's ScantlingResultTable does the same, and its comment even warns that _resultType is null without mapped results. So a table constructed from a merged data set with no data sets and a null concept map throws a NullReferenceException as soon as anything asks for its type name. I could guard every caller, or make the constructor invent a placeholder result type. Both are heavier and spread the null check around. The simplest honest answer is to have the getter fall back to the literal "not available" when _resultType is null, and to do it identically in both plugins.

In this test file I need a case that pins that down. It should build a ScantlingsImportResultTable over a MergedImportDataSet with an empty IDataSet array and a null map, then assert the string equals "not available". That needs the ResultsStorage.Interfaces namespace for IDataSet. A twin test in the other plugin's tests covers ScantlingResultTable the same way.